Exported measurement sheets stop being shaded part-way through. When the shading loop reaches a row where one of the marker columns (the motion columns, column A's pause/resume label, or the overload column) is empty, reading that cell throws. An empty catch swallows the exception, and all remaining formatting is abandoned, including for later sheets. Empty cells are normal in these columns. They should just count as "no mark", so every row of every sheet gets its orange highlights, stop-text clearing and overload labels.

In the per-row loop, from r = 1 up to rowCount, the code checks four cells with `string.IsNullOrEmpty(worksheet.Cells[r, col].Value.ToString())`. The columns are numItems + 2, numItems + 3, 0 and numItems + 4. An empty cell has a null Value, so `.ToString()` throws NullReferenceException before IsNullOrEmpty ever runs. The existing comment says the exception lands in an empty catch, which ends the shading for all sheets. So the first blank marker cell quietly stops every later row's formatting and every later sheet's. The IsNullOrEmpty checks were clearly meant to treat blanks as "nothing here", but they can never see a null.

The smallest correct fix is to use `Value?.ToString()` in each of the four checks. A null Value then becomes a null string, IsNullOrEmpty returns true, and the row takes the "no mark" branch, which for the motion columns resets the continuous-row tracking. I'm not replacing the catch or adding try/catch per row: the blank cell is expected data, not a fault, and removing the catch could expose unrelated failures. Only the null case changes; cells with values behave exactly as before. I'll rewrite the old comment, since it describes the bug, to say that a null Value reads as empty. The `(string)worksheet.Cells[r, 0].Value == Resources.GIDS_stop1` cast sits inside the non-empty branch, so it is already guarded, though a non-string value there would probably still fail the cast and needs a look.

A test should build a sheet with blank cells in each of the four columns, spread among rows that have marks. It should then check that marked rows after the blanks still get the orange fill, the DarkRed overload label and the stop handling, and that a second sheet is formatted too.